The scan lookup filter that the event bus carries has changed: it now takes a collection of scan ids instead of one id. The cached scan provider in the job dispatcher still passes a single id, so it no longer builds. Its by-id lookups should keep working against the new filter shape.

ScanCachedProvider builds a GetScanEventFilter in three places, each with ScanId set to the single id it is looking up, QueryToCall set to GetById and the tenant taken from _eventBusTenantProvider. The filter's ScanId is now a collection, probably so callers can fetch several scans at once. These assignments no longer compile. The fix at each site is to wrap the id in a one-element collection expression. I could add a separate single-id property to the filter, but that would split the contract for one caller, so I keep GetById as it is.

I also need an alias that maps Scan to jalridex.mdcs.models.Scan. The name probably now clashes with another Scan type brought in by the usings, though I still need to confirm where the second one comes from. Other consumers of GetScanEventFilter still need a look. A test should check that each of the three lookups sends a filter holding exactly the requested id, so GetById still returns that one scan.